The cancelled-peso accumulator in the XLSX report writers is named `__totalPesosCancelados`, with a double leading underscore. Its sibling fields (`_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosNominas` and the rest) all use a single underscore. The odd name is easy to mistype and makes searches across the writers unreliable. The field should follow the same convention as its siblings in every report class that has it. Report output must stay exactly the same.

In this writer the cancelled-peso total is a private double named `__totalPesosCancelados`. It is used in three places: its declaration, the `status == "cancelado"` branch that adds `importe` to it, and the summary block that writes it next to the "TOTAL CANCELADOS PESOS:" label. Every other peso bucket uses one leading underscore, so the name looks like a typo. The same misspelling appears in several sibling report classes, including the V33 writer, the desglosado-IVA writer and the servicio-parcial writer. Fixing only this file would leave the set inconsistent.

I plan to rename the field in place, updating the declaration, the accumulation and the cell write together. I considered adding a shared base class or helper for these totals, since the writers clearly repeat the same bookkeeping. That would be a much larger refactor than a naming cleanup calls for, so I am not doing it here. The field is private, so no callers outside each class should break. I still need to check that none of these classes already declares a `_totalPesosCancelados` that would now clash. Behaviour does not change: cancelled amounts still feed only this total and stay out of `_totalPesosFinal`. A regression test can build a report with one cancelled row and one ingreso row, then check that the cancelled-peso cell holds the cancelled amount and that the final peso total is unchanged.